The report page for the drafting register (rap_registru_redactare) does not compile, and it is part of the same build that several other pages currently break. The places that fill in stored-procedure parameters fail. These are the report filter, the per-row document and redactor update, and the year counter refresh. Until they compile, the register report and the redactor counter update can't be used at all. I want the page to build again with exactly the same runtime behaviour. The same parameter values should go to the same positions, including DBNull for a missing number or year and the " 1 = 0 " filter when the page shows an error.

In each of the three places, the code works inside a With block over the parameter array. That is probably sqlparam, since it is what gets passed to SqlHelper.ExecuteNonQuery. It fills the slots with .SetValue(New SqlParameter(...), n) and then assigns values through .Item(n).Value. SetValue is a public member of System.Array, so those calls are fine. An array has no public Item member, though. Array implements IList.Item only explicitly, so .Item(n) on a SqlParameter() does not resolve, and the compiler rejects every one of those assignments. The problem is not a wrong value or a wrong index. The member access itself is invalid.

The smallest fix is to index the array directly, as sqlparam(n).Value, and keep everything else where it is. I considered two other routes. One is casting to IList to reach Item, but that returns Object and would need another cast to reach Value. The other is .GetValue(n), which has the same Object problem. Direct indexing gives a typed SqlParameter and reads the way the rest of the code base probably does. I keep the With blocks, because the SetValue calls still rely on them. Mixing sqlparam(n) inside a With sqlparam is a little redundant but harmless.

The indices must stay exactly as they are. In the filter block, slot 0 gets GetFilterString() and is overwritten with " 1 = 0 " when WcMessagePlaceholder1.IsErrorMessage is true. Slots 2 and 3 there are output parameters and are not assigned. In the row update, slot 0 is the parsed lblDocumentID as Long and slot 1 the lblRedactorID as Integer. Slot 2 is iNumber when it is greater than 0, otherwise DBNull. Slot 3 is the parsed lblYearDataPronuntare when the trimmed label is not empty, otherwise DBNull, and iYear is tracked alongside it. The refresh for Redactors_RefreshCounters sets only slot 0 to the year. None of these conditions should change.

Other files in the build have their own compile errors, such as Globalization qualification, a resource name, types and a CreateObject call. I am handling those separately, so this page only needs its own fix. A check should confirm first that the project builds. Then the register report should still return rows for a valid filter and none when an error message is showing. Updating a row should store the number and year, or nulls when they are missing, and refresh the counters for that year.